Several roof drawing handlers and the underfloor circuit element refer to the plain name `Polyline`. That name no longer clearly means our own geometry polyline, probably because another `Polyline` type is now visible in these files. The result is ambiguity or a wrong type being picked up. Every such use should point unambiguously at our geometry polyline, so that the code builds and behaves exactly as before. No user-visible change is intended.

In this handler the bare `Polyline` appears in four places. It is the rubber-band preview built from `ClickedPoints` plus the cursor and converted with `ToVdPolyline` in blue. It is the closed outer outline in `BuildRoof` flattened with `WithZ(0)`. It is also the parameter type of `IsValidInput` and `CreateRoofFaces`. The sibling handlers use it the same way for `finishedPerimeter`, `CutBy` results and the elevation correction, and so does the circuit element for `PerimeterPolyline`, `CircuitPolyline` and their backing fields. The `ToVdPolyline` conversion hints that a drawing library with its own polyline type sits nearby. So a bare `Polyline` is probably ambiguous, or resolves to the wrong type, in files that import both. I should confirm which import causes the clash.

I could add a file-level alias or drop the competing import. An alias hides the choice, and dropping the import may break other uses of that library. Writing `Geometry.Polyline` at each use is explicit and local. I will cover every form: constructors with the `With {.IsClosed = True}` initializer, `List(Of ...)` generics, the `DirectCast` in the `PerimeterPolyline` getter, property setters and field initializers. `Line`, `Edge` and `Plane` stay as they are. I still need to search the rest of the project for other bare uses. The check is that the project compiles, the preview still draws as an open blue line, and the same clicked points give the same roof faces and elevation as before.